Combining skinned meshes goes wrong in two ways. If the combining object is not at the world origin with identity rotation and scale, the merged character is offset or distorted. If one source renderer has no texture, later parts pick up another part's region of the atlas. Whatever the object's placement, the combined mesh should match the originals, and each part should keep its own texture.

Right now each CombineInstance gets the source renderer's localToWorldMatrix, so the merged vertices are baked in world space. The new SkinnedMeshRenderer lives on this gameObject, though, so its vertices are read in this object's local space. The bindposes compound the problem: they are built as the bone's worldToLocalMatrix times this object's worldToLocalMatrix, which is the inverse of what is needed. A vertex in our local space has to go to world through our localToWorldMatrix, then into bone space. I'll bake each instance relative to this object, using transform.worldToLocalMatrix times the renderer's localToWorldMatrix, and switch the bindpose to use transform.localToWorldMatrix. Both conventions have to change together. Fixing only one still breaks whenever the root is not identity. The comment about baking the world transform needs updating too.

The texture list is only filled when the renderer probably has a main texture. After packing, rect i then no longer belongs to renderer i, and the UV offsets driven by relativeVertCount land on the wrong atlas region. Skipping the untextured renderer's UV remap would also work, but adding Texture2D.whiteTexture keeps the indices aligned without special cases later on. I still need to check that the packing step accepts it.

A test should combine a rig under a translated, rotated and scaled root and compare the skinned vertex positions against the originals. It should also include one renderer without a texture and check that the parts after it still sample their own atlas regions.